The camera script is hard to read. Each time it moves the camera along x, it declares a fresh throwaway pair of locals named i, i2, i3, i4 and x, x2, x3, x4, even though the work is always the same: copy the position, change x, write it back. I want it tidied so the intent is obvious, with identical camera behaviour at startup and during follow.

In Start, the camera holds x at -800 for three fixed-update waits, then snaps x to MainScript.target.x. Update eases x a quarter of the way toward the target each frame. Every assignment goes through an int or float temp, then a Vector3 copy of transform.position, then the write-back. The numbered names only exist so the locals don't clash within one method. I'll use a single well-named Vector3 position. In Start I'll reassign it from transform.position before each write rather than reuse the stale copy, so any y or z set by something else during a physics step is still picked up. Assigning -800 directly to the float component works just like the old int temp.

In Update, the easing formula must still read transform.position.x. That is the same as position.x at that point, so the result doesn't change. A helper method was an option, but keeping the plain copy-modify-assign form matches the other scripts that get the same cleanup (Blue, MainScript, the y-follow one). A test should check that x is -800 after each of the first three fixed steps, equals target.x afterward, and that with the ball at 8 and the camera at 0 an Update moves the camera to 2.